When a player presses back to reopen the quit window while it is still fading and shrinking closed, the leftover close animation finishes later and leaves the window hidden, or the dark backdrop faded out, even though the game thinks the window is open. Reopening mid-close should always leave the window and backdrop fully visible.

The open path for the quit window resets the BlackAlpha CanvasGroup alpha to 0 and starts a DOFade to 1. It then shows WindowQuit, sets its CanvasGroup alpha to 0 with a fade-in, and sets its RectTransform scale to 0.5 with a DOScale to one using Ease.OutBack. CloseWindowQuit clears isQuitShow at the start of closing, so a back press during the close tween opens the window again. The close tweens on those same components are probably still running then. Because DOTween lets both tweens drive the same property, the older close tween can finish last and its end (fade out, probably a hide callback) leaves the reopened window invisible.

The fix is to call DOKill on each tweened target, the backdrop CanvasGroup, the window CanvasGroup and the RectTransform, right before resetting its value and starting the open tween. I prefer this to keeping isQuitShow set until the close finishes, because that would make the back press during a close get ignored. It also avoids tracking tween handles in fields. I should check the close path's callbacks, since DOKill without completion drops any OnComplete. I will also update the CloseWindowQuit comment to say that reopening kills these tweens. A test should press back during the close tween and check that the window ends up shown at alpha 1 and scale one, with the backdrop at alpha 1.